When a save fails, for example when the target path is a folder, the document still looks saved, so closing can silently lose the edits. When a file cannot be read, the open document's remembered bytes get clobbered, so reloading it with another encoding stops working. Both failures should leave the open document as it was.

In TrySaveFile the text goes through ReplaceText before writing, and that clears the undo history and the dirty flag. The FileStream is built outside the try, so an error while opening the file, such as the path being a directory, is not caught, and nothing restores the flag. I will capture IsDirty first, wrap the whole using in the try, and restore the flag when the write fails. The save-prompt path then reports the document as still dirty, so a failed Yes-save stops the close. In TryOpenFile, _buffer is assigned right after TryLoadFileAsBinary, before the load or decode is known to have worked. A locked file probably yields null there, and the open document's bytes are lost.

I will return early on null and assign _buffer only alongside CurrentEncoding and FullPath, after decoding succeeds. The tests need to pin down two things. First, saving to _dir returns false and leaves IsDirty true. Second, after a successful open, a failed open of a file held with FileShare.None is followed by a TryReloadWithEncoding that still succeeds and decodes the first file's bytes.